When the wizard's temperature scale is Celsius and the chosen temperature does not fall on a whole-degree Fahrenheit row of the phase data grid (for example -12 °C, which is 10.4 °F), the user material's MP is never written into the grid. Next and Summary also fail to find a matching row, so the material can come out wrongly, for example as "Too Cold". The user's material should land in the row for the nearest whole °F, and that same row should be what Next and Summary use.

Right now, when filling in the user material's EC and MP, the loop over `_phaseDataGrid.Rows` picks the Celsius or Fahrenheit column from `Wizard.TempScale`. It then tests each row's cell for exact equality with `Wizard.Temperature`. The grid rows are probably laid out at whole °F, so a Celsius input like -12 matches no row's Celsius value exactly, and nothing gets set. `FindTemperatureRow`, which I think Next and Summary rely on, has a similar flaw. It compares the Fahrenheit cell against the unrounded Fahrenheit temperature, so 10.4 never equals 10. The two lookups can also disagree with each other, which is worse than either one failing alone.

I'll make a single rule. I convert the temperature to Fahrenheit with `DataManager.FarenheitFromCelcius` when the scale is Celsius. `FindTemperatureRow` compares the Fahrenheit cell against `Math.Round` of that value. The fill loop then uses `FindTemperatureRow` and compares rows by identity instead of testing the temperature itself. Patching the Celsius comparison with a tolerance instead would still leave two lookups that could pick different rows.

One edge case: `Math.Round` rounds midpoints to even by default, so an x.5 °F value goes to the even neighbour. The cell values also need to be boxed doubles for `Equals` to match. The test should pin -12 °C. Brine X's MP of 0.25 should sit in the 10 °F row, and NaCl's MP at 10.4 should be 26/15.3 − 1. Next should be enabled, and Summary should not show "Too Cold".